The player's scene table lives inside the C# source as one large dictionary literal. It holds each scene's objects, the shared top-bar parts and the common objects. To add or adjust a scene, for example to name a new button or a new object a script looks up, we have to edit and rebuild the host. The long lines are hard to read, and the hub scenes already repeat structure. We want each scene's table kept as readable data beside the host, editable without touching code. Scenes should be able to share common parts, and scene building should behave as it does today.

Today `Player` hardcodes everything a scene needs. `s_Scenes` maps a scene name to a string array of entries in four forms: "path: Script, Script", a bare "path", "path -> Script.Method" for a click, and "path = Script.field" for a field binding. `s_GlobalUI` holds the top-bar objects, and the `With` helper prepends them to SinglePlayMenuScene. `s_Common` lists the camera, the Anchor and the sound source. `Build` looks the scene up with `TryGetValue` and logs "The host's scene table has no scene " when it is missing. It then orders the entries so the kept managers (`s_Kept`) wake first, then `s_Common`, then the rest. It makes objects from the entries that contain neither "->" nor "=".

The trouble is that this is data living in code. The TeamCreateScene entry is one very long line of fifteen grid items followed by blank lines. Each new scene or button means a rebuild. Sharing happens through a special-case helper that is used for only one grouping. I want the table in text files, one per scene, under a folder next to the resources. `Run` already finds the root with `FindRoot()`, so I set the folder to root/host/Scenes there. Each file keeps the same entry grammar, so nothing downstream of `Build` has to change its parsing of ":" / "->" / "=".

For sharing I add an "include Name" line that splices in Name.txt's entries, read recursively. That replaces `With` and `s_GlobalUI` generically: the top bar becomes its own file that the hub scenes include. The common objects become Common.txt, read in the same place `s_Common` was concatenated, so the waking order stays the same. I also let blank lines and "#" comments be skipped, and I trim each line, which makes the files easier to edit. I considered a richer format such as JSON or YAML, but the line grammar already exists and is simple. Keeping it avoids a parser dependency and keeps the files diffable.

Edge cases need care. A missing scene file must still produce the same error message and an early return, so I check `File.Exists` before reading. A missing included file, or a missing Common.txt, would throw from `File.ReadAllLines`. That is probably acceptable as a loud failure, but it is worth noting. An include cycle would recurse without end; I leave it, since the files are ours. `Entries` is lazy, so I materialise the scene's entries with `ToArray`, because they are filtered twice. "include " is matched as a prefix, so an object path that begins with that word would be misread. None exist, and it seems unlikely one would. The kept-manager filter splits on ':' after trimming, so the leading spaces that trimming removes no longer matter.

The data files themselves must be created: LogoScene, PreLoadingScene, TeamCreateScene and SinglePlayMenuScene, the top-bar file and Common.txt. They must carry over every current entry exactly, including the TeamCreatePopUp field binding and all click bindings. The folder has to ship alongside the host wherever `FindRoot` resolves. The comment at the head of the class should describe the files and the include form, and the class summary can mention typing, which other parts of the host handle.

A test should load each scene and check two things. First, the kept managers wake before the Common objects and the scene's own objects. Second, the included top-bar objects exist in SinglePlayMenuScene. It should also check that a click binding from a file still invokes its method, and that an unknown scene logs the error without building anything. A small fixture covering comments, blank lines and a nested include would pin down the parser.